Under Mono, the break window and the test screen crash or fail while showing pictures. Each time a picture is chosen, the "loading" image is set on the picture box and then, almost at once, the real picture is set on the same box. Mono's PictureBox throws when a new asynchronous load starts before the previous one has finished, so this pattern breaks there. The same thing can happen with the text-window picture box. Pictures should load reliably under Mono as they do on .NET. The loading image should still appear first and then be replaced.

Right now every place that shows a picture just assigns ImageLocation on a PictureBox. In the module's break and test routines, PictureBox1 first gets the 読み込み中画像.png path. A few statements later it gets the chosen file from ImgURLDataGridView1 or ImgURLDataGridView2, or デフォルト画像.jpg, or SetPictureLabel.Text. PictureBox2 gets the CTT3 path from the per-picture INI. Assigning ImageLocation starts an asynchronous load. On .NET a second assignment just supersedes the first, but Mono's PictureBox throws if a load on that box is still running. The back-to-back assignments here are exactly that case.

I want one routine that every assignment goes through, and it should wait for the box's previous load to finish before starting the next. The module keeps a list of the picture boxes that have a load in flight. The routine spins on Application.DoEvents while the target box is in that list. It then adds the box, attaches a LoadCompleted handler and sets ImageLocation. The handler detaches itself and takes the box out of the list. A single shared handler works for every box because the sender identifies which box finished. If setting ImageLocation throws synchronously, I run the completion handler by hand before rethrowing, so the box does not stay marked as loading forever.

I could set WaitOnLoad, or cancel the running load before starting the next. Waiting keeps the behaviour the comments describe, where the loading picture stays up until a real picture replaces it. Cancelling would throw the loading image away before it is drawn. WaitOnLoad would change how every box loads for good. Pumping messages with DoEvents keeps the window responsive during the short wait, and it lets the pending LoadCompleted be delivered at all. Blocking the UI thread would deadlock instead.

There are edge cases. A null or empty location does not start a load, so no LoadCompleted would ever arrive. For those I set ImageLocation directly without touching the list, after the wait. CTT3 is already guarded against "", and so are the label text and grid values, but DefaultWindowImg in TimerWindowForm is passed unchecked and could be empty. DoEvents is reentrant, so a timer tick or a click could enter another routine that loads into the same box. That caller simply waits its turn in the same loop. Load failures such as a missing file should still raise LoadCompleted with an error, so the box is released. If Mono ever failed to raise the event, the loop would spin forever, and that probably deserves a look on Mono itself.

Because the routine is a Public member of a module, TimerWindowForm and TestForm can call it unqualified. Their load and reset paths that assign PictureBox1 and PictureBox2 need converting too. Any remaining direct ImageLocation assignment would reintroduce the race. Reading ImageLocation afterwards, as the per-picture settings menu does, stays as it is.

A test should set two different locations on the same box in quick succession and check that nothing throws. It should also check that the box ends on the second picture, not the loading image. After LoadCompleted, the pending list should be empty. It should cover a nonexistent path, a synchronous failure that is rethrown and still clears the entry, and an empty location that returns without waiting on any event.